In the scan-profile wizard, the preview image can end up claiming to be available when it is not. If opening the preview file fails, the error is swallowed without any trace. The wizard then forces the preview to "available" at startup anyway. Reopening the wizard can also attach the work-profile change handler more than once. The preview state should reflect reality, failures should be logged, and the handler should fire once.

Right now, when a new preview file is loaded, the old PreviewImage is closed but the field still points at the closed object. If the following open then throws, the empty catch swallows the exception. PreviewImage stays non-null but is dead, and nothing records why. Separately, the tissue-detection setup unconditionally sets IsPreviewImageAvailable to true, overriding whatever the load path decided. Finally, OnWorkScanProfilePropertyChanged is added to WorkScanProfile.PropertyChanged without being removed first, so a repeated setup probably stacks registrations and runs the handler several times per change.

My plan has three parts. First, null the field right after Close, so a failed load leaves PreviewImage null rather than stale. Second, catch the exception explicitly, set IsPreviewImageAvailable to false, and log the file name and message at info level. Third, derive availability at startup from PreviewImage != null instead of forcing true. I prefer this to adding a separate "load succeeded" flag, because PreviewImage itself becomes the single source of truth once it is cleared properly. For the handler, I unsubscribe before subscribing. Removing a handler that was never added is harmless, and this matches the intent of the existing comment about keeping a single registration.

The finally block still needs a look to confirm it does not reset availability. Tests should cover three things: an unreadable preview leaves PreviewImage null and the preview unavailable after startup; a valid file yields availability true; and running setup twice fires the handler once per property change.